The data-access layer's documentation and naming have drifted. The DataMapper constructor's XML doc for cacheManager refers to an ICachingManager type, but the parameter's type is ICacheManager, so the cref does not resolve and generated docs mislead readers. Local variables in the key-lookup and command-execution paths are called tmp, which says nothing about what they hold. The cleanup should make the docs point at real types and give locals meaningful names, with no change in behaviour, so the code is easier to read and maintain.

The constructor taking Database, DomainEntityCreateHandler and ICacheManager documents its cacheManager parameter with a cref to ICachingManager. No type by that name is referenced anywhere in the signature, so the reference is stale, probably left over from an earlier naming. I'll point it at ICacheManager so the doc matches the parameter type. The caching adapter's region label uses the same stale name, so I'll fix that too. In DataMapperEventArgs I'll rename the domainModel constructor parameter to domainEntity, in both the param tag and the signature, so it matches _DomainEntity. GeneratingStringKeyEventArgs has a summary copied from the DataMapper event args, and I'll reword it to describe the GeneratingStringKey event it actually serves. In the caching adapter's lookup, the is-IDomainEntity check already guards the assignment. I'll take out the redundant cast there, but I still need to check that found's declared type makes that compile.

In the key lookup, the result of Load(CreateSelectCommands(key), dataMappers) sits in a variable named tmp, and the code then checks Contains(key) and indexes into it. Renaming it to loaded makes clear that it is the freshly loaded collection, and that null is returned when no row carries the key. In the reader-executing method, the DisposableCollection<DbCommand> wrapping cmds is also called tmp and is iterated twice, once to trace before execution and once to execute and trace after. Naming it commands reads better in both loops. These are purely local renames. The using scope, disposal order and iteration order all stay as they are.

The one rename that is not purely local is the public constructor parameter in DataMapperEventArgs. It could break callers that pass named arguments, so I should search the solution for any caller that uses the old name. There is no behaviour to test. A build with XML documentation warnings enabled should show that the cref now resolves, and the existing tests should pass unchanged.